When a single property is marked unique (or type-unique), nothing in the unique-constraint type gives that constraint a default name or says how unique constraint names are built. Other code has to guess the prefix and suffix or put together names that may not match. The type should expose the unique prefix and suffix, plus the default name for a one-property constraint. That way naming stays consistent with how single-property indexes are named.

Today this type has GetPrefix, which maps a ConstraintType to its name prefix, and nothing else about naming. A property-level unique constraint has no canonical name. The table code uses properties.PersistenceName when one is set and otherwise falls back to generic constraint naming. The new index declaration type already builds a single-property index name from the entity's persistence name, the project's PersistenceTableIdentifierSeparatorChar and the property's persistence name. I want the unique side to follow the same shape, with the ConstraintType.Unique or ConstraintType.TypeUnique prefix in front. I'm routing the prefix through GetPrefix rather than hard-coding text so it stays in one place. The suffix is currently empty, but I'm exposing it anyway so callers can strip or recognise names symmetrically.

There are a few edge cases. A null property throws ArgumentNullException. A property with no entity, or an entity whose persistence name is empty, gets prefix plus property name with no separator. A property with no project falls back to '_'. Tests should cover both prefixes, the custom separator, the missing-entity path and the missing-project path. Callers in the table or property code probably still need a look to actually use this name.